Interstitial ads on iPhone request the Android ad unit, so iOS builds serve the wrong unit. Each new request also drops the previous interstitial without releasing it, which leaks native ad resources across repeated requests. iPhone should get its own unit, and old ads should be cleaned up.

Today SolicitarBanner returns early when ads were removed or when TemBannerDisponivel reports a loaded interstitial. Otherwise it always builds a new InterstitialAd with androidInterstitialId and overwrites the interstitial field. Two things are wrong. The platform is never checked, so an iPhone player requests the Android unit even though an iosInterstitialId exists. The old InterstitialAd object is also just orphaned, and an ad wrapper like this probably holds a native resource that only Destroy releases. I'll pick the id by checking Application.platform against RuntimePlatform.IPhonePlayer at runtime. I'll call Destroy on the existing interstitial before replacing it, guarding for null on the first request.

Handlers are still attached through anunciosHelper afterwards, so Awake must still run first. A check should confirm that the iPhone build requests iosInterstitialId and other platforms still get the Android id. It should also confirm that repeated failed loads don't pile up live ad objects.